The number-format generators for the format-cells dialog (scientific, text, number, percentage, time, currency, accounting and others) still live in the DevExpress.SyvoRia namespace. They also pull localization and model types from DevExpress.SyvoRia. They should sit in DevExpress.XtraSpreadsheet.Forms and use the XtraSpreadsheet localizer and model, so they match the rest of the spreadsheet code and resolve against it.

The scientific generator lives in DevExpress.SyvoRia.Forms. It imports the Localization, Model and Model.NumberFormatting namespaces under SyvoRia, and it gets its caption from SyvoRiaLocalizer.GetString with SyvoRiaStringId.MenuCmd_FormatNumberScientific. The sibling generators follow the same pattern: percentage, text, number, time, currency and accounting. The spreadsheet localization and model namespaces are moving to XtraSpreadsheet, so these files have to move with them or they will stop resolving. The SyvoRia name is unclear to me; I only need to replace it consistently.

The smallest fix is a straight rename in every generator. I move the namespace to DevExpress.XtraSpreadsheet.Forms, point the using directives at the XtraSpreadsheet equivalents, and swap SyvoRiaLocalizer and SyvoRiaStringId for XtraSpreadsheetLocalizer and XtraSpreadsheetStringId, keeping the same string id member names. Type aliases or a compatibility shim would leave two names alive, so I avoid them. Category values and the format-building logic stay untouched. Other files that refer to these generators probably need the same rename, so I'll search for any leftover SyvoRia references. A build plus a check that each category caption still resolves to its localized string would confirm the move.